On the Access database, asking for the current highest control plan id throws an exception when tblCPMaster has no rows, because MAX returns DBNull. It should return 0 in that case, as the SQL Server path does, so an empty Access database works like a SQL one.

The current-CPID method in AccessModule opens the connection if it is closed and runs SELECT MAX(CPID) FROM tblCPMaster. It passes the result of ExecuteScalar straight to Convert.ToInt32. The existing comment already says that MAX over an empty table yields DBNull and that Convert.ToInt32 throws InvalidCastException on it, so the method only works once at least one control plan row exists. I will keep the scalar in a local, compare it with DBNull.Value, and return 0 when they match, since the task says the SQL module does the same. Otherwise I convert as before.

Catching the exception would be wrong, because it would hide real failures. A null check alone would not help either, since MAX on an empty table gives DBNull, not null. Callers probably treat 0 as "nothing saved yet", which fits the report code that reads an id of 0 as unsaved. A test should run this against an empty tblCPMaster on AccessDB, expect 0, and expect the same value SqlDB gives.